When the account trades loading strategy is missing or cannot load per symbol, GetTrades falls back to the base loader but still goes on to start the background load. Trades can then load twice, or the background work runs against a null strategy. Separately, the trade report throws when the exchange call returns no array and no error. Only one loading path should ever run, and a missing array should give an empty report.

Today GetTrades checks whether accountTradesLoadingStrategy is null or AllowSingleSymbolLoading is false, and if so calls base.GetTrades. Nothing ends the method there, so execution carries on into the Task.Run block. With a null strategy the background work probably dereferences it. With a non-single-symbol strategy the callback is probably served by both paths. The doc comment even presents that double run as intended. The simplest fix is to return right after the base call and rewrite the comment so each path is exclusive. I prefer this to putting the Task.Run in an else, since it keeps the nesting flat.

In the report code, the array coming back from the exchange request is only checked for an error and for Length == 0. A null array with no error throws. Adding a null check makes that case return the empty report, as the error and empty cases already do.

Tests should check three things. A null strategy calls base and starts no background task. A strategy that cannot load per symbol makes only the base call. A null array with no error yields an empty report.